If the info panel is closed while the loading screen is still up, the party gets started a second time. Once loading completes, the first room then enters twice and the bust-entered tracking fires twice. The room should enter exactly once, however many times the party is started during loading.

When the center room's download progress is below 1, the start-party method attaches loadingManager_LoadingComplete to loadingManager.LoadingComplete, shows the loading screen and returns. The existing comment says it outright: each call that reaches this branch adds another handler. Closing the info panel during loading calls back into this path, so a second handler gets subscribed. When LoadingComplete fires, both handlers run and the room enters twice. The fix is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first call is unaffected, and later calls leave exactly one handler. I prefer this to a separate "already waiting" flag because there is no extra state to reset, and loadingManager.Show() can still run again without harm.

The existing loading-screen test should close the info panel through gameInfoManager.info_info.HotSpot2 while loading is in progress. It should then assert that "bustEntered" appears exactly once in the output. The progress and media assertions stay as they are.